The game-scene tests each build their own copies of the shared scene prefabs (the result screen, clock and score) through test-only helpers. The example host should own these shared parts, so the tests and the host assemble one identical result screen rather than drifting apart.

Right now ShapeGameTests sets ShapeGameManager's `_victoryCanvas` by calling a bare `Victory()`. That name is probably resolved through one of the static imports, Kit or TestApp. The cookie, throwing and shared-parts test files do the same with `Victory()`, `Clock()` and `Score()`. The builders belong with the host's scene parts, because every game scene holds those prefabs. So I'm moving them into a `GameParts` static class in the `LansaTo.Example` namespace, and the tests call them from there.

In this file, I add `using LansaTo.Example` and change the call to `GameParts.Victory()`. I keep the static Kit and TestApp imports, because `Obj`, `Add` and the rest still come from them. I use the qualified name rather than a `using static` for GameParts because GameParts also defines `Obj` and `Add`. A static import would make calls to those names ambiguous with Kit's. Once the old helpers go, I need to check that no remaining callers still use the bare names. The existing shape game test should keep passing with the relocated result screen.